Several test classes each carry their own private copies of the same small checks: reading a sent request's hex body from the server log, asking whether a bubble message shows a given text, and reading a sprite's name at a path. The copies have drifted. Some throw where others return null, and the bubble checks look at different slots. I want one shared way to make these checks from any test, behaving the same everywhere, so that a test which needs them does not copy them again and a fix lands once.

Today this table test class has three private helpers for these checks that take the GameRun as their first argument. Body finds the last server log line containing "<- (main,sub)" with LastOrDefault and returns the text after "bytes: ", or null. BubbleShows checks Content00 to Content06 under the bubble panel's Item_Content with Contains. Sprite finds the object and returns its UISprite's spriteName. The other table test class has its own Body, which uses Last and so throws when the request was never sent. Its Bubbled checks ten slots named Content00 to Content09, and its Sprite is the same as this one. The lobby tests call a Sprite(vRun, ...) too and keep their own copy of the bubble path. These are the same ideas written several ways.

The cause is only that there was nowhere shared to put them, so each class grew its own. Since every helper takes the GameRun and uses only its public members (ServerLog, Label, Find), the natural home is GameRun itself, as instance methods next to Label and Find. Then calls read vRun.Body(18, 7), vRun.BubbleSays(text) and vRun.Sprite(path). A shared static helper class would also work, but these methods read like Label and Find and belong beside them. Keeping the local copies and just fixing them would let them drift again.

Where the copies differ, I have to pick one behaviour. For Body I take the null-returning form. This class uses Body inside RunUntil predicates, for example waiting until the body of (18, 7) equals "01030100". There a throw before the request is logged would break the wait, while null simply compares unequal. Tests that assert on Body with Assert.Equal still fail clearly on null. It must stay the last sending, because the split test sends (18, 7) several times in a row and checks each body in turn.

For the bubble I keep the seven slots and the Content0 plus index naming. The bubble view has seven slots, so the other class's ten-slot loop looked at names that do not exist. That was harmless but misleading. The check stays a Contains, since the 60109 message is compared as the string text plus "800" and the label may hold more than that. For Sprite I make it null-safe when the object exists but has no UISprite, rather than throwing a NullReferenceException. The lobby tests poll for the sprite being non-null while the settings open, and null is the honest answer there.

Everything else in this file is mechanical. I remove the Bubble constant, BubbleShows, Body and Sprite, and rewrite each call to the instance form. Other files need the same edit: the second table class, with its differing Bubbled and throwing Body, and the lobby tests, with their Sprite calls and local Bubble constant. Any other test class that defines these helpers probably needs the same treatment, and I should search for them. The using directives in these files also need a look, since System.Linq or the UISprite type may no longer be used here once the helpers move, while GameRun now needs both.

The existing assertions are the tests. Each captured body, such as "030164000000" for table 3, seat 1, 100, and each sprite name, such as "2d_dice_1" and "point_4", and each refused-chip bubble must still pass through the shared methods. It would help to pin down that Body returns null for a request that has not been sent, as the chip-over-limit checks rely on nothing leaving, and that Sprite returns null for a path that does not exist.